The CBDI converter in the Bus Configuration Manager no longer builds against the current bus data model and the shared bus-data libraries. Several enum members and types it uses have been renamed or moved. Examples are the frame and function-port direction values, the service instance type, and an `IFrame` name that now resolves ambiguously. The import has to build again, and it has to behave exactly as before: frames, function ports and Ethernet event parameters must get the same directions they got until now. Without this, Bus Manager configuration import cannot be built or shipped.

Right now the converter picks a frame's direction from `Direction.In`/`Direction.Out`. It tests whether `transformedFrame.FrameTriggering.EcuPort.RefObject` is an `IOutPort`: if so the frame is `In`, otherwise `Out`. Function ports use the same pair, where `functionPort.Direction == 0` gives `In`. Ethernet event parameters are `Response` when the service type is `ServiceInstanceType.Provider` and `Request` otherwise. `MapTransformedPdusToObjectModel` takes a bare `IFrame`. All of these names are now out of step with the updated model. The bus enums express direction as `Rx`/`Tx`, the service type member is `Provided`, and `IFrame` can bind to more than one interface in this file's usings.

The fix keeps the meaning and changes only the names. An `IOutPort` reference still means the ECU receives the frame, so it maps to `Rx`, and everything else maps to `Tx`. A function port with direction 0 becomes `Rx`. A provided service still yields `Response`. The unqualified `Direction` is probably ambiguous with another `Direction` now in scope, so I add a using alias to `torneTec.BusNavigator.Data.Model.Bus.Enums.Direction`. That is less noisy than qualifying every use. `IFrame` appears only in one signature, so qualifying it as `Data.Model.Bus.Interfaces.IFrame` there is enough. I considered remapping at the model boundary instead of renaming call sites, but that would keep a second vocabulary alive for no gain.

The same drift shows up in sibling files, and they need the same treatment. That covers `BusType.Lin`, `EArgumentDirection.In`/`InOut`, `EDataType.A_ASCIISTRING`, `Severity.Error`, `MessageEndianess.INTEL`, and the `parentEventId` argument name on `EthernetDataTypeElementComSerialized`. It also means dropping usings that no longer resolve or are no longer needed. I still need to check whether other callers of `GetOrCreateFrame` or `BmFunctionPort` depend on the old direction names.

Tests should pin down the mapping rather than just confirm that it compiles. A frame triggered through an `IOutPort` must come out `Rx`, and one through any other port `Tx`. A function port with direction 0 must be `Rx` and any other value `Tx`. Events under a provided service must carry `Response` parameters, and required services `Request`.